When a PDF is saved and the user answers Yes to "Open it now?" on a machine with no PDF viewer, opening the file throws. The save itself succeeded and was already reported to the page, so the failure to open should be ignored quietly.

In the pdf.save handler, MainForm posts the reply with the saved path first, then shows the "PDF saved… Open it now?" message box. On Yes it calls Process.Start with UseShellExecute. If no application is associated with .pdf, that call throws, and the exception escapes the handler even though the file is written and the reply is already sent. The existing test answers No, so this path is never exercised. I'll wrap the Process.Start in a try with an empty catch. Nothing useful can be done if there is no viewer, and the page already has its reply, so posting a second error reply would be wrong. Showing another dialog would also just get in the way. The bare catch is acceptable here because the call is purely a convenience.

For the test, I'll switch the "Ask A Bookkeeper" answer to Yes so the open attempt runs. On the test machine there is probably no viewer. I'll wait until no modal form is visible, then assert that window.Web.PostedToPage holds exactly one message. That pins down that the page gets a single reply and that nothing else is posted after the open attempt. The existing checks on the returned path and the %PDF- header stay as they are.